The book list in the main window keeps a fixed size when the window is resized. It should take a share of the window's width, grow or shrink in height with its number of rows, and keep its columns in sensible proportions. Without this, it looks cramped or leaves empty space at other window sizes.

ResizeMich reads the client width and height into a and m. It then centres GPLanguage, GroupBox1, GroupBox2, GroupBox4 and g2, each when visible. The grid g2 keeps whatever size it already has, so on a large or small window it sits centred but is the wrong size. I want to size g2 before that centring loop runs, so that its position is worked out from the new dimensions. That means a new block guarded by g2.Visible. The grid gets three fifths of the width. Its height is the header height plus RowCount times the template row height plus a small margin, capped at m − 40 so a long list never runs off the window.

Columns 1, 2 and 3 take 35 percent, 40 percent and the remainder, less 4. Column 0 is left alone, probably because it is hidden or fixed. I need to check that. The doc comment says the grid's columns get their saved shares from SpaM1 to SpaM9. That probably refers to a different grid than g2, and I should confirm these fixed ratios don't clash with saved widths applied elsewhere. A test should resize the window and check g2's width, its capped height, and that the widths of columns 1 to 3 fill the grid.